Owner-drawn menu items wrap their label onto a second line when the text doesn't fit the item's text area, so the label spills or looks broken. Labels should stay on one line and be clipped or cut off, like a normal menu item.

The item's draw routine builds a default StringFormat, which allows wrapping. It sets HotkeyPrefix to Show, centres the text vertically, and draws into a rectangle that starts IconWidth + 4 in from the left and is IconWidth + 8 narrower than the item. When the label, or the font as a given platform renders it, is wider than that rectangle, the text breaks onto a second line. The item's height only fits one line, so the second line is cut off or overlaps the line above. Vertical centring makes this worse, because the wrapped block moves up.

The smallest fix is to construct the format with StringFormatFlags.NoWrap. That keeps the hotkey prefix and the alignment as they are. I'm not widening the rectangle, because the item's size is probably fixed elsewhere and that would still break on long labels. Adding trimming could come later. A check should draw a label that is too long and confirm the output stays on one line.